The quota access code is hard to read and maintain. Locals have meaningless numbered or generic names such as quotaRestriction1, quota1 and objArray, so it is not obvious what they hold. The code is also full of redundant casts: nulls cast to a type, arguments cast to object, and a long hand-built object array just to start a thread. I want this file, and the similar code around it, brought to normal readable C# with descriptive names and no needless casts. Behaviour must stay exactly the same: the same warnings, return values and threading.

The class does three things. CheckQuota picks the restriction with the highest used percentage, and if that percentage is strictly above WarningBoundPercent it raises the quota warning. GetQuota builds a Quota from the first restriction and returns null after logging if anything throws. GetQuotaAsync runs GetQuota on a new thread and passes the result to a callback. None of that needs to change. The problem is how the code reads. In CheckQuota the variable that holds the current maximum is called quotaRestriction1, which says nothing about its role. In GetQuota the result is quota1, although there is no second quota. In GetQuotaAsyncInternal the unpacked parameter array is objArray. On top of that, nulls are cast to their target type, object arguments get explicit (object) casts, and GetQuotaAsync builds its thread argument as a multi-line new object[2] with every element cast.

I will rename the variables for what they hold. The running maximum in CheckQuota becomes highestRestriction, the result in GetQuota becomes quota, and the thread argument array becomes arguments. I considered shortening the fully qualified ZenneNor.CyleVel.Core.RemoteSettings.Quota.Quota references as well. I will leave them alone because the file also refers to Public.Ajax.Drive.Quota, and the full name is what keeps the two Quota types apart. Adding an alias would be a separate decision from this cleanup.

I also need to be sure that dropping each cast cannot change which method is called. Passing null to quotaWarning is a delegate invocation, so there are no overloads to choose between. Returning a bare null from a method typed to return Quota means the same thing. Thread.Start takes an object, and an object[] converts to object implicitly, so the array initializer can be written inline with its elements inferred. Casts are only risky where overloads exist, for example a translation call or string.Format that could bind to a string overload instead of an object one. Where that applies in the neighbouring files, I should check that the overload chosen stays the same.

Some behaviour must be kept exactly. The comparison in CheckQuota stays a strict greater-than. When two restrictions tie, the first one found wins. A percentage exactly equal to WarningBoundPercent still raises no warning. I also notice that GetQuota reads Restrictions[0].Type before it checks Restrictions.Length > 0, so an empty array currently ends up in the catch block. That ordering deserves its own look and its own fix. Renaming does not touch it.

The same cleanup spreads to nearby code. The quota pretty printer factory has casts to its base type that can go. The pretty printer properties cast arguments to object for Translate and string.Format. The IPC pipe client and server have redundant casts and lambda casts, and their reflection lookup uses type1 and type2. The server also hard-codes the pipe name and buffer sizes, which should probably come from named values, but whether matching constants already exist still needs a check.

Since this is meant to change nothing in behaviour, tests should fix the current behaviour in place. CheckQuota should raise exactly one warning, carrying the restriction with the highest used percentage and that percentage, and only when it is strictly above the bound. It should raise nothing when no restrictions exist or the maximum equals the bound. GetQuota should map the first restriction's limit and use and the manage link, and return null when the lookup throws. GetQuotaAsync should invoke the callback once with the result for the given folder.